The ad manager keeps the clicked banner's destination URL in a private field named `blink`. That name is cryptic and easy to misread as a verb or an animation flag. Readers of the house-ads code have to trace where it is assigned to learn that it holds a link. Please give it a name that says plainly what it stores, and leave behaviour exactly as it is.

The string field `blink` is filled with the text of the "link" node of the first banner entry, set alongside `spotid` and `adid` in the parsing code. It is read once, in the click coroutine, which requests loadbanner.php with clicked=1 and then passes the value to `Application.OpenURL` before calling `closenow()`. The name suggests blinking more than "banner link", and that is the only problem. I'm renaming it to `bannerLink`, which matches how the value is used and stays in the file's member-field style. I'm not doing a wider cleanup of neighbouring names like `spotid`, `adid` or `closenow`, so the change stays small and easy to review.

Because the field is private and unmarked, with no access modifier unlike the `internal` members nearby, it shouldn't be referenced from other scripts. So updating the declaration, the assignment and the single read should be the whole job. Still, a project-wide search for `blink` is cheap and worth running. No behaviour changes. A quick manual check is enough: load a banner, click it, and confirm the same link opens and the banner closes.